Jump ramp placement is inconsistent. A block whose own peak is the longest jump in its window never gets a ramp node. Meanwhile every successive improvement found during the window scan adds one, so ramps land on intermediate jumps. Each block's window should yield exactly one node, at the window's longest jump.

Right now the inner loop walks indices from minOffset up to, but not including, maxOffset. Each time rings[j].jumpSeconds strictly exceeds longestJumpSeconds, it updates longestJumpIndex and immediately adds that index to jumpnodes if it is missing. Two bugs follow from that. If nothing in the window beats the block's own peak, no node is added at all. If the running maximum improves several times, every intermediate winner becomes a node, not just the final one. The existing comment even describes the first behaviour as if it were intended.

The fix is to finish the scan first and then add longestJumpIndex once, still guarded by the Contains check so overlapping windows don't duplicate nodes. Nodes still land in scan order rather than ring order, so any consumer that assumes jumpnodes is sorted still needs a look.

A test should pin down three cases. A block whose peak is the window maximum yields one node at that peak. A window with several increasing jumps yields only the largest. Overlapping windows that share a maximum yield no duplicate.